When a user starts adding a branch to an event-tree node and then cancels, the node loses its stored tag, so its probability and id are wiped. Cancelling should leave the node exactly as it was before the add began.

Right now the cancel path in the add-branch handler sets Settings.Default.confrim to false and then sets Current_node.Tag to null. The comment there says clearing it returns the node to the unbranched state that the add and edit handlers check for. That reset is wrong for a node that already carried data, such as "Safe" in the ETA test. Cancelling destroys its probability and id, even though the user never confirmed anything. The existing test enshrines this: after cancelling it asserts that the Tag of "Safe" is null. My fix is to capture Current_node.Tag as a string when entering the countlinks == 0 block, before any branch drawing, and to restore that value on cancel instead of null.

A node with no previous tag still ends up null, so the unbranched case behaves as before. I should still check whether the add or edit handlers rely on a null Tag after a cancel, since restoring a non-null tag could send them down a different path. The `as string` cast also means a tag that is not a string would come back as null, so that is worth a look. The test should save the Tag of "Safe" before the cancelled add and assert it is unchanged afterward. It should also keep the node-count check at 7, confirming the tentative branches are removed.